A colour theme picked in the settings file should change what players see: guitar notes and sustains, the strikers, the drum pads and the drum notes. Today the profile loads the theme into its colour tables, but the renderers and animators read colours under their own names (fret colours, lane colours, the star-power sustain colours, the all-strikers flash colour and so on), and those names are not tied to the loaded theme. The colours on screen should come from the chosen theme, fall back to the default theme where the file is missing a value or has a bad one, and follow any later re-apply of the settings.

ColorProfile reads the theme in ApplySettings and ends with FillColorArrays. That method fills tables such as GuitarNoteColors, GuitarSustainColors, the GuitarStriker* layer arrays, DrumStrikerCoverColors, DrumStrikerBaseColors, DrumStrikerHeadLightKick, DrumNoteTomColors, DrumNoteCymColors and DrumNoteKick. The consumers, though, ask for Fret1Color to Fret5Color, OpenColor, NotesColor, HighwayColor, FretColors, BaseColors, Lane0 to Lane4 and the cymbal lanes. Nothing links those names to the filled tables, so the theme probably never reaches the screen.

I will add read-only expression-bodied properties on ColorProfile under the consumers' names, each returning an element or whole array from the tables. I could instead copy values into fields at the end of FillColorArrays, and that method would be the natural place. But copies are one more thing to keep in step, and they go stale if anything rebuilds the tables without updating the copies. Properties that read straight from the tables follow the last ApplySettings with no extra work, and I don't have to touch any renderer. Array-valued aliases like NotesColor and FretColors hand out the live arrays, so a caller that writes into one changes the profile. I need to check that no consumer does that.

The index mapping has to be exact. Guitar frets are 0 to 4, with open at index 5 in both the note and sustain tables. ActiveColor is the open head light, GuitarStrikerHeadLightColors[5], because every striker shows it when they all flash at once. Drum pads run red, yellow, blue, green at 0 to 3. The kick is its own value: Lane4 maps to DrumNoteKick, and RestColor maps to DrumStrikerHeadLightKick. The three sustain states also need care: HighwayColor is the colour while star power is active, StarPowerColor is a star-power phrase, and StarPowerAltColor is a phrase while star power is active. If I swap any of these, the wrong colour shows up at runtime and nothing fails to build.

The tests should start the game from a settings file naming a theme. They should check that a custom guitarNoteGreen appears in both Fret1Color and GuitarNoteColors[0], that drumNoteKick reaches Lane4, and that guitarStrikerHeadLightOpen reaches ActiveColor. Values left out of the file should keep the default theme, and the file should be written back with them. Malformed values like "green" or a five-digit hex should fall back to the default. An unknown theme name should fall back to a rebuilt DefaultColors.ini.